In this controller, the two calls to UpdateAssemblyPackInfo pass a bare literal 1 as the pack type. Readers can't tell what it means, and it can drift from the pack type definitions used elsewhere. The call sites should state the intended pack type (normal packing) by name. Behaviour must stay the same.

When IsNeedUpdataSerialInfo is "Y", the controller calls _packService.UpdateAssemblyPackInfo in two places. One uses request.serial_nbr and the other uses mode.DestSerial. Both pass the integer 1 as the second argument. The first call returns a failure when an error string comes back. The second throws an exception with that string. The literal carries no meaning at the call site. The domain already has PackTypeEnum, and its 正常包装 member probably stands for that value, so I want to use it here.

I'll import WebMes_L8.Domain.Enum and pass (int)PackTypeEnum.正常包装 in both places. The method signature stays int, so no other file has to change. Changing the service to take the enum would be cleaner, but it touches every caller and the interface, which is more than this needs. The cast is only safe if 正常包装 really has the underlying value 1, and I still need to check that in the enum definition; otherwise behaviour silently changes. A test should confirm that UpdateAssemblyPackInfo still receives 1 on both paths when IsNeedUpdataSerialInfo is "Y".